Data encrypted by the library's `Encrypt` cannot be decrypted by its own `Decrypt`. `Decrypt` uses a different padding mode from the zero padding that `Encrypt` applies, so round-tripping data fails. A round trip should return the original bytes, and a test should guard this.

Today `Decrypt` sets the key and IV on `rijAlg` but leaves the padding at the provider default. The existing comment says that default is PKCS7, while `Encrypt` uses zero padding. The decryptor therefore reads the trailing zero bytes as PKCS7 padding, which probably makes `Decrypt` throw or return a bad result. I can see two fixes. I could switch `Encrypt` to PKCS7, but that changes the format of everything already encrypted. I prefer to set `PaddingMode.Zeros` in `Decrypt` so it matches `Encrypt`, and drop the comment that explains the mismatch.

With zero padding the trailing fill is not stripped on decryption. A 20-byte input comes back as those 20 bytes followed by 12 zeros, up to the next 16-byte block boundary at 32 bytes. The test pins exactly that. It uses a fixed 32-byte key and a 16-byte IV so the case is deterministic. It also asserts that empty ciphertext makes `Decrypt` return null.